Barcode command codes begin with "+", but the scanner's plus key is not recognised. Depending on the keyboard layout it sends the German "+", US Shift+"=", or the number-pad plus. Each should read as "+" so command codes like "+0100" scan correctly on any layout.

Today KeycodeToChar maps digits, letters, the period and Decimal to characters. It exchanges Y and Z under BarcodeSwapYZ. Every other key falls through and is returned as its key code. The plus key is not handled, so the "+" that starts a command code comes out as its key code instead of "+". Command codes then never match. The key differs by layout. The German plus key arrives as Keys.OemCloseBrackets under Mono. The US plus is Shift plus Keys.Oemplus. The number pad sends Keys.Add. I also map plain Oemplus, since some layouts may send it unshifted.

I map all four cases to "+" in the switch, next to the period cases. I match each layout's key code directly rather than adding special handling for the shift flag. The Oemplus | Shift case probably depends on how the caller combines modifiers into keyValue, which I should check. I also update the doc comment. A test should feed each plus variant followed by digits and Return through BuildBarcodeString and expect "+0100". The digits should include a number-pad zero.